The material search filter loops over the panel's children with a loop variable named `obj`, which says nothing about what is being shown or hidden. Readers of the Atelier controls should see at a glance that each item is a material line, matching the descriptive naming being brought into neighbouring controls.

The text-changed handler hides the `tbSearch` placeholder when `txtSearch` has text. It then walks `spMaterials.Children` and sets each element Visible when its `Uid` contains the lower-cased search text, and Hidden otherwise. When the text is empty it shows the placeholder and every child again. The comments already call these children "lines", but the loop variable is `obj`. I want the variable to carry that meaning, so I'm renaming it to `line` in both loops. That fits the same cleanup in the size stepper, where `c` and `x` become `size` and `m` becomes `max` or `min`, and in the interrogatory border code.

This is a rename only. The match logic, the use of Hidden rather than Collapsed, and the placeholder toggling all stay as they are. `line` is local to each foreach, so nothing outside the loops changes. A test, if one is wanted, only needs to confirm the behaviour is unchanged: matching lines stay visible, non-matching ones are hidden, and clearing the text restores all of them.